Two local variable names in the main activity read poorly. In the drawer's help case, the intent is named `intent2`, which says nothing about its purpose. In `OnAddZoneChosen`, the dialog is named `zonedialog`, which breaks the camelCase used elsewhere. Rename both so the code is easier to read. Behaviour must not change.

In the drawer-item switch, case 3 builds an Intent for HelpActivity. It adds the user-guide home URL under the "url" extra, starts the activity and closes the drawer. An earlier case already declares a local named `intent`. Because C# switch sections share one scope, a second `intent` can't be declared there, which is probably why this one became `intent2`. I'll call it `helpIntent`, which avoids the clash and names its purpose. I won't wrap the case in braces to reuse `intent`, because that is a structural edit and goes beyond a naming cleanup.

`OnAddZoneChosen` only needs `zonedialog` recased to `zoneDialog`. The Show tag "new_zone_dialog_fragment" and the extra key stay exactly as they are. Both variables are locals, so nothing outside their blocks is affected. There is no new behaviour to test. A build plus a quick check that help and add-zone still open is enough.